The file-type combo box on this window sets SelectedValue to the literal "Value" where it should name the property path. Selecting by value therefore yields nothing useful. Separately, the open-path handler's FileDialog reference is ambiguous with an iDetector type of the same name. Both need fixing so the window compiles and behaves.

The combo box is filled with ListItem objects that each carry a Name and an int Value. DisplayMemberPath is already "Name", but the code then assigns the string "Value" to SelectedValue instead of SelectedValuePath. WPF treats that as a request to select an item whose value equals "Value", which matches nothing, and SelectedValue never maps to the enum ints. Setting SelectedValuePath to "Value" is clearly what was meant, and it makes SelectedValue return the Enm_FileTypes int for the chosen entry.

In OnOpenPath the local is declared as plain FileDialog. Inside namespace iDetector that name resolves to iDetector.FileDialog, the image view, not the Win32 dialog base. I'll fully qualify it as Microsoft.Win32.FileDialog, the same style the new OQCSeqSaveWnd uses, rather than renaming the project type. A quick check: selecting Defect should give SelectedValue equal to (int)Enm_File_Defect.